The merge-decision override parser in Program uses throwaway local names (`tmp`, `branchS`) that hide what the values hold. This makes the parsing and first-occurrence-wins logic harder to read and review. Rename these locals to descriptive names so the method explains itself. Parsing behaviour and results must stay exactly the same.

GetMergeDecisionOverrides builds a list of Identifier/Branch pairs from a comma-separated string. It returns the empty list for null or empty input. It splits each entry into parts, skips an entry whose branch text does not parse as a Branch, and also skips it when its identifier is already present, so the first occurrence wins. The list is called `tmp` and the branch text `branchS`. Neither name says what it holds, and the comment explaining the skip rule has to carry that meaning alone. Calling them `overrides` and `branchName` matches the method name and the Enum.TryParse input.

This is a rename of locals only. The condition, including the `!overrides.All(e => e.Key != (Identifier)guid)` duplicate check, stays exactly as it is. I am not tempted to rewrite it as Any or swap the list for a dictionary, because the method's return type and ordering would be at risk. Nothing outside the method refers to these locals. Results stay as they are for empty input, an unparseable branch, and "a:X,a:Y" keeping only a:X.